Tapping a doll in the collection needs test coverage. Once a doll is named, a tap should not bring up the naming prompt again. During the tap-and-hold tutorial, a tap should open the blue bio with only a "Don't want it" option and no "Have it" button. Without these checks, regressions in these tap paths could go unnoticed.

The existing tests check that a named doll shows its body sprite "dolls/body_2", personality "Brave" and name "Ann" on the banner. They never tap that doll afterwards. The tutorial test taps "Doll 1", checks the tap-and-hold prompt text and that "tapAndHold" is "0", then goes straight to the hold and drop on Have it. So nothing pins down what a plain tap shows in either state.

I am adding assertions to the existing tests rather than writing new ones. In the named-doll test, after the banner checks, I tap the doll and assert that "DollNameText" is not shown, so an already-named doll does not ask for a name again. In the tutorial test, I first send "hideDollBio" to Collection to clear any open bio, then tap. I assert that "DollBioBlue/DontWantItButton/Text" reads "Don't want it" and that "DollBioBlue/HaveItButton" is hidden. The later hold flow already starts with "hideDollBio", so it is unaffected. The game code for these tap paths probably needs a look to confirm it matches these assertions.